The pixel camera's orthographic size comes out slightly wrong for some screen heights and scales because part of the calculation truncates to whole numbers, which breaks pixel-perfect rendering. Update can also throw when no camera reference is available. Both should behave correctly.

The orthographic size is computed as Screen.height / 2 / floorRatio / pixelsPerUnit. Screen.height is an int, and floorRatio is probably an int too, so the leading divisions are integer divisions. For 1080 at scale 3 this happens to be exact (540, then 180), which is why the comment's example looks fine. An odd height, or a scale that doesn't divide evenly, silently drops the remainder, so the camera size no longer matches the pixel-locked PPU. Casting Screen.height to float makes every step floating point. I'm doing that rather than reordering the divisions, which would still truncate. The comment that explains integer division also has to go, since it would become false.

Separately, Update calls ResizeCamToTargetSize whenever the window size changes, even if _camera is null or destroyed, for example before it is assigned. Unity's implicit bool check on _camera covers both cases. A test should check that a height like 1081 at scale 3 gives the exact fractional size, and that Update does nothing without a camera.